When I convert without ever picking an output folder, Quick Convert still records the folder it defaulted to, next to the source, as my "last output folder." The next time I open it for files somewhere else, it proposes that unrelated old location instead of defaulting next to the new files. Only a folder I actually chose, or one I had already saved, should be remembered. Also, when several folders are dropped together, the root used for the output layout ends up being the last folder scanned. It should follow the first input, as the default output folder does.

Today, on convert, the window writes `_outputDir` to `Views.Settings.Default.LastQuickOutputDir` whenever it is non-empty. It does this before the licence check, so the choice survives a refused run. But `_outputDir` has three possible origins. It can come from the saved last folder, from the folder browser, or from the fallback branch that fills in a default based on the source when nothing was saved. The save step cannot tell these apart, so the source-derived default leaks into settings and then beats the real default on every later run.

I'll track where the value came from with a private flag. I set it when the saved folder is loaded and exists, and when the browser returns a selection. I never set it in the default branch. The save on convert then requires the flag as well as a non-empty path. I considered comparing `_outputDir` to the computed default instead, but a flag is clearer. It also still counts as chosen when the user browses to the very folder that would have been the default. A loaded saved folder keeps the flag set, so re-saving it is harmless. The browse handler already saves on its own, so that path does not change.

The scan loop sets `rootPath` to the parent of the first input. It then overwrites it with every directory that scans successfully, so with several directories the last one wins. That does not match the default output folder, which is tied to the first input. I'll only promote `rootPath` to the input itself when that input is `_inputPaths[0]`. A first input that is a file, or a directory that fails to scan, keeps the parent. I should check how relative paths are built from `rootPath` for files coming from the other inputs, since they may no longer sit beneath it. The stale comment that cites a line number needs rewriting.

Tests should pin these cases down. With no saved folder, a convert must leave `LastQuickOutputDir` unchanged. After browsing, the chosen folder must be saved. With two directory inputs, the root must be the first one. With a file as the first input, the root must be its parent.